The duplicate-period check in the staff schedule/leave editor does not work properly. When saving, it fails to read each existing period's end time, so the check cannot run correctly. It also stops scanning as soon as it reaches the record being edited, so later records are never compared. And it does not flag a new period that exactly matches an existing one. Every other record for the same person should be compared, identical periods should be rejected, and periods that only touch should still be allowed.

The overlap check runs SelectCommandString plus a where clause on IsDeleted_ and YG_ID_, then loops over the rows reading ST_BeginTime_ and ST_EndTime_. The select list only has ST_ID_, YG_ID_, YG_Name_ and ST_BeginTime_. Reading row["ST_EndTime_"] therefore has no column behind it, so the comparison cannot work at all. I am adding ST_EndTime_ to the select list. That string probably also feeds the grid query, so I still need to look at whether the extra column shows up there unexpectedly.

The loop uses break when it hits the row whose ST_ID_ equals the edited id. Every row after it is ignored, so whether a conflict is found depends on row order. That is probably why the list appends " order by ST_BeginTime_ desc" to sWhere. The real intent is only to skip the record being edited, so continue is the right fix. Once the scan no longer depends on order, I am dropping that order by from sWhere. It is tacked onto a where fragment that other code may extend, and I still need to check that the list does not depend on that ordering.

All the comparisons are strict. A new period exactly equal to an existing one, say 5–10 over 5–10, passes every test. I am relaxing only the containment test to startTime <= begin and endTime >= end, so identical or wholly covering periods are caught. The partial-overlap tests stay strict, which keeps touching periods allowed. Against existing 1–10, a new 10–15 fails the containment test because 10 <= 1 is false. A test should pin down that identical periods are rejected and touching periods on either side are accepted. It should also check that a conflicting record returned after the edited one is still found, and that editing a record without changing its dates does not flag itself.